Every UI test that checks a printout repeats the same seven-line dance: a row counter seeded with -1, a handler that waits for the report form to open, reads its viewer's rows and closes it, then the button click and the comparison. It's noisy and easy to get subtly wrong. I want each print check to collapse to a single readable line.

Right now in PruebasOT the OT-history print test declares `lista = -1` and registers `Cuando(Of frmRepUniHMan)` with a lambda that reads `Datos(r.RPVDatos).Rows.Count` and closes the form. It then clicks `btnPrint` and compares the count to 1. The same block appears across the product, sequence, explosion, OC and article tests. The variations are the form type, the button, and sometimes data source index 1. I'll pull this into a generic helper in Ayudas that takes the print action plus an optional source index and returns the row count.

The report forms share no common type exposing `RPVDatos`. So inside the generic helper I reach the viewer by reflection, with Public and NonPublic instance flags, and cast it to ReportViewer. That beats adding an interface to each form. The -1 sentinel stays, so a report that never opens still fails the assertion rather than passing as zero. Each call site becomes a single `Igual` line. The OT-history test should still expect exactly one row after filtering PO-600.